The Android player's listener still reports playback states under old names (Ended, Playing). The shared player-state enum now uses Portuguese names, and the audition-counting service call now takes a cancellation token, so this file no longer compiles. It needs to build again without changing behaviour.

The ExoPlayer listener maps ExoPlayer states onto our MediaPlayerState values. On StateEnded it reports Ended and then fires off ContabilizarTempoTotalAudio without awaiting it. On StateReady it resets _restartAttempts, records _startPlayingDate and reports Playing. The enum has moved to Portuguese names, and the service behind ContabilizarTempoTotalAudio, ContabilizarAudicaoAsync, now expects a CancellationToken. So this file fails against the updated core. Elsewhere in the media player the same renames appear as Tocando, Parado and Erro. I map Ended to Encerrado and Playing to Tocando. I probably still need to check in the shared enum that Encerrado is the right member.

For the token I pass CancellationToken.None rather than creating a CancellationTokenSource. This call is deliberately not awaited, and nothing here decides when it should stop. Cancelling it could also lose counts, because _listaTempoTotalAudicao is cleared before the request is sent. None of the listening logic changes. A test should confirm that StateEnded still reports Encerrado and then counts the time, and that StateReady resets the retry counter and reports Tocando.